When an ordinary attack brings a unit's HP to zero, the death check never runs for it. Units with リカバリ or リバイブ in their division, and units under 魂魄の導き, stay dead after a normal attack, although the same unit would be raised if a tactic had killed it. The battle display also cannot show a raised unit as recovered. Ordinary attacks should go through the same death handling as tactics, including several targets felled at once by a range attack, and the action sent to the display should say that the unit came back.

Right now the death handling is written inline in the tactic resolution path. After the force values are logged, a loop goes over every entry in battleDivision and clears J021/J022 state with ClearJ021J022. For each unit where CheckDeath(j) is true, it runs BattleJ021ExecCalc on the dead unit and then goes through the division's living units calling BattleJ022ExecCalc. That inner loop stops at the first unit whose work.CalcJ022[0] is positive. After that come CalcJ022 and RecoveryExec, which applies the リカバリ and リバイブ amounts tagged J021 and J022, and finally work.Recoverys is added to hp.now for 魂魄の導き. Since this block sits inside the tactic method, nothing outside it can run it.

The ordinary attack code is in another class. It counts deaths and ranking there but has no way to raise anyone. That is the gap. The fix I want is to move the block as it is into a public method on the same class, DeathExec, and have the tactic path call it at the same point. Tactic behaviour should stay exactly the same. The other option is to copy the loop into the attack code, but then the J021/J022 rules would exist in two places and drift apart. DeathExec works on all of battleDivision rather than on one unit. That suits a range attack, because every unit that fell in one swing gets checked in a single pass, and the attack side can call it once after its target loop instead of once per hit.

There are some edge cases. The loop tests battleDivision[div] for null before ClearJ021J022, but on the very next line it reads .unit without that check. I'm moving it unchanged and not fixing that here. There is also a leftover from an earlier revival: recovery values stay on the unit until the next init, so a unit that dies again could be raised twice. On the attack side the dead unit should get BTL_InitRecovery before it is added to the list of downed units. Since the check scans every division, the attacker can also come back to life, for example after a counter. So the attacker's Death flag and life text have to be refreshed as well, not only the defenders'.

The attack side needs its own changes. It should keep a list of units downed during the current attack and clear it at the start of each attack. When that list is non-empty, it calls CALC.DeathExec() once after the target loop. Then it rebuilds each defender's hp and life and sets work.Death from DEATH again, for the defenders and for the attacker. A small helper should return "Death" when the unit is still dead, "Recovery" when it went down and came back, and "" otherwise. The attack's life field and the unit-update tags should use that helper. Whether recovery is shown in the unit update should depend on the helper returning "Recovery", instead of always being false.

The hp in the action code has to be read after DeathExec runs. If it is read earlier, the display shows 0 even though the unit was revived.

A test should run a real battle on the shipped tables where a division holding リバイブ 50 takes a killing ordinary attack. The player attacks only with clicks, so that no tactic fires at force 0. The test should check that an action tag for that division has life=Recovery, mode Hit and no cutin, and that its current HP is half of its maximum.